Selecting a different object in the BIM tree should never count as an unsaved edit. At the moment, whether filling the name, alias and id boxes for the newly active object counts as an edit depends on a guard flag around the text assignments. I want that decided solely by whether the alias box differs from the object's own alias.

Today `ActiveDwfObjectChanged` sets `showingObject` to true, writes the label, alias and id into the three text edits, and then clears the flag. `AliasEditValueChanged` ignores changes while the flag is set, when there is no active object, or when the box already matches `activeDwfObject.Alias`. The flag only works if the editor raises its value-changed event synchronously inside that window. If the event arrives later, for example from a buffered or deferred firing mode, the window has already closed. And if one of the assignments throws, the flag stays true and quietly swallows every real edit until another object is shown without a throw. The comparison with the object's alias already covers the fill case, because the box is filled with exactly that alias. So I am dropping the flag and relying on the content check alone, and rewording the comment to say why a fill is not an edit.

One edge case I still need to look at is an object whose `Alias` is null. The text edit probably reports an empty string, and that would not compare equal to null. The test should pin that after focusing a tree node, `editsPending`, which this handler probably drives, is still false. It should also show that a real change to a grid value still registers.